The configuration code has several misleading names. The property that holds the LDF folder is named as if it held a file path. The auto-legend flag is misspelled ("Dispaly"), and so is a constructor parameter ("fileAdpater"). `InitCheck` keeps its result in a variable that suggests a successful load, but it only reflects whether the file exists. The registry reader parses a window position into variables called top and left even though they hold x and y.

I want these names to say what the values are, with no change in behaviour or in the configuration file format. Misleading names like these invite real bugs later.

`ApplicationConfiguration` fills `ConfigurationTable.LDFFilePath` from several places. `InitCheck` and the two load routines set it to `Environment.CurrentDirectory` as a default, the `LDFPath` key overwrites it, and the `LDFDirectoryPath` property setter writes it when given a non-empty value. The save routine writes it back under `LDFPath`. Everything about it is a directory, and the public property already calls it one, so the table's own name is the odd one out.

`AutoLegendEntriesDispalyOn` is a plain typo. It is read in the `AutoDisplay` property, set from `AutoDisplayOn == "1"` on load, and written on save. I will rename both table properties to match what they hold.

The `InitCheck` local `configurationLoaded` is the clearest trap. It is assigned from `ExistsAttributeDependent` in both the registry branch and the fallback branch, and the existing comment already says the return value reflects only whether the file was found, not whether the load succeeded. I considered making the method report load success instead. That would change what callers get back, though, and this work is meant to be behaviour-neutral. So I will rename the variable to say "file exists" and leave the logic alone. In the same spirit, `val` in the line-type parsing becomes a name that says it is a line type.

In the constructor, `name.ToUpper() ?? ""` cannot do anything. `ToUpper` on a non-null string never returns null, and a null `name` would throw before the coalesce ran. Dropping it makes no difference, and the comment about upper-cased keys stays true.

Beyond this file, `ConfigurationTable` gets the two property renames. It is declared without an access modifier, so it is internal, and every use should be inside this assembly. I still need to search for string-based references such as bindings, reflection or serialization by property name, since the compiler would not catch those. The configuration file keeps using the `ConfigurationFileKey` names, so `LDFPath` and `AutoDisplayOn` on disk are untouched and existing files still load.

In the registry reader, the window-position parse puts element 0 into a variable called `top` and assigns it to `LeftUpperPixelCoordinateX`. The assignment is right, but the names suggest a swap, so they become x and y. I will also give the `TryReadFromApplicationVersion` parameter a general name, because it reads window settings as well as the config file name. The "Software" literal there should use a named constant. Other call sites of these members still need a look.

Since nothing is meant to change behaviour, tests should pin down the current behaviour:
- A file with an `LDFPath` key and `AutoDisplayOn=1` loads into the expected `LDFDirectoryPath` and `AutoDisplay` values.
- Saving writes them back under the same keys.
- A file missing `LDFPath` falls back to the current directory.
- The `LDFDirectoryPath` getter returns an empty string rather than null when the table holds no path.
- An empty string passed to its setter does not overwrite the stored value.
- `InitCheck` returns true whenever the file exists, even if the load then fails.
- A stored window position of the form "x,y" maps element 0 to X and element 1 to Y.